On the admin odds/setup pages, the data reader opened in tmplshow and the connection used by the save handler are only closed on the success path. When an exception is caught and shown as an alert, they stay open. That can leak connections and readers under repeated errors. Both should be released on every path, including after an error.

Today tmplshow declares MyReader inside the try block and assigns it from myDataadapter.ExecuteReader(). Whatever cleanup exists runs only when nothing throws. If the Session or Application lookups fail, or the rendering loop throws, the catch writes an alert script and the reader is never closed. The later handler, probably ButOk_Click, has the same shape with myConnection. I want to guarantee release without changing the user-facing error behaviour.

A using block would fit the reader, but it would restructure the method and move the catch. So I'm adding a finally clause to the existing try/catch instead. That means hoisting MyReader above the try, initialised to null, and null-checking it in finally, because the failure may happen before ExecuteReader runs. The connection gets the same null-guarded Close in finally. Close is safe to call even if the connection was already closed on the normal path, though I should confirm myConnection is declared outside the try in that method. The sibling pages with the same pattern need the same treatment. A test should force an exception mid-render and check that the reader and connection end up closed.